Tests that need a pre-seeded save currently create a PlayRun and then write GameData.json by hand, repeating the file name and the playerInfo wrapper JSON each time. I want a single, readable way to start a run from given saved player fields, so tests stay short and consistent.

Right now the Star Giant ring-lap test in RoundJobTests builds a PlayRun, then writes GameData.json into play.SaveDir itself. The full "{\"playerInfo\":{...}}" envelope is inlined around the two fields it cares about, dinasourId 12 and unLockDinasours [1,12]. Every test that wants a starting dinosaur or unlocks probably repeats this, and a typo in the wrapper or the file name would quietly give an unseeded run. I'll add a static factory on PlayRun that takes just the JSON members of playerInfo and writes the wrapped file. It is a factory and not a constructor parameter, though SaveDir is set by its initializer before any constructor body runs, so a constructor could write the file too. The caller still passes raw member text, so its quoting stays the caller's job.

This test then becomes a one-liner with the same fields and seed 5, so its output shouldn't change. Other tests that seed saves the same way should be switched too, and that still needs a look across the suite.